The driver installer exposes internal details as public members: the universe ID and the list of tracker serial numbers. Nothing outside the class should need them. They should become private so that the class's public surface shows only what callers actually use.

In DriverInstaller, UniverseId is a public const and TrackerSerials is a public static readonly array. The doc comments say what they are for: the universe that rooms are written under, and the serials in device order, hip, feet, chest, elbows, knees. Both look like details of how the installer writes its config, not something callers should depend on. A public readonly array is also still mutable element by element from outside. The same tightening is happening to DriverSettings.DefaultPort and FilePath. The simplest fix is to drop the modifier so C# defaults to private, which matches the bare const and static fields already in the class, rather than marking them internal.

Before narrowing, I need to search the project for any outside references, in UI pages or tests, to DriverInstaller.UniverseId or DriverInstaller.TrackerSerials. Any test that reads them would have to test through the installer's output instead. The values and their order stay unchanged. A build across all projects is the real check here.